This file needs to follow two project-wide moves so it keeps building and behaving the same. The drawing helper it uses now lives inside the bulk camera configuration form. The routine that populates a device now takes the address to query as well as the device. Every call site in the project has to match.

Here the code calls internal_PopulateDevice(d) for each device in the refresh loop. It updates the wait-on-thread progress text keyed by d.IpAddress before and after that call. The populate routine's signature is changing so that the caller passes the IP address separately from the device. This is probably so the address a refresh targets is fixed by the caller rather than read from the object partway through. DrawingControl has also become nested under BulkCameraConfigurationForm, so the old unqualified name no longer resolves.

For the call site, I pass d.IpAddress, the same value the progress form already uses, so the text and the queried address agree. To avoid qualifying every use of DrawingControl, I add a using alias pointing at the nested type, as the other DiscoveryTool files do. I still need to check every other internal_PopulateDevice caller. A test should confirm that a refresh queries the address passed in and that the progress text still adds and removes that same address.